The AFIdentity values that name a single kind of object carry a redundant prefix: PISystem, AFAnalysis, AFElement, AFDatabase, AFAttribute and so on. Inside an enum already called AFIdentity, this reads badly and makes code that switches on identities noisy. We want these members named by the plain kind, such as System, Analysis, Element, Database and Attribute. The UI code that finds tree nodes for an object must keep finding the same nodes for every kind after the rename. Callers then read and write the shorter names consistently across the UI library.

The tree-search code here takes an object and its AFIdentity and switches on that identity to pick a finder: FindPISystem, FindNodeAnalysis, FindNodeElement, FindNodeTable, FindNodeUOMClass and the others. Several finders also check the identity of a parent or child node before walking down the tree. Examples include the repeated test for a PISystem, PISystemList or AFDatabaseList parent, the ID match against a node whose identity is AFDatabase, AFAnalysis or AFAnalysisTemplate, and the check that AFHelper.GetListIdentity of a list equals AFAnalysis. All of this refers to identity members by their prefixed names.

The enum members for single object kinds are being renamed to drop the prefix: PISystem becomes System, AFAnalysis becomes Analysis, AFElement becomes Element, and likewise for Model, Case, Category, Port, Table, Transfer, Layer, UOM, UOMClass and the rest. The same rename reaches the plural identities, since the related event-frame search code moves to Systems and Databases. Once the enum changes, every reference in this file to a renamed member stops compiling, so the file has to follow. This is a name change only. Each case label still routes to the same finder, each condition still compares the same identity, and the ID-based matching of systems, databases, analyses and analysis templates is untouched.

I could keep the old names as obsolete aliases with the same numeric values, so nothing breaks at once. Here that works against me. A switch that lists both an alias and its target as case labels fails to compile because the labels have equal values, and mixing the two spellings across files would make the code harder to read than before. A clean rename, with every use site updated in one pass, is simpler, and the compiler finds every site I miss.

I have to be careful about what does not change. Several members in this switch keep their prefixed names as the code stands: PISystemList, AFDatabaseList, AFCategories_CategorySet, AFAnalysisTemplateDependentCategory, AFCategories_Category, AFEventFrameTemplate and the AFElementTemplate list variants. I leave them alone here. Whether they should be renamed too is a separate question, and it still needs a look against the enum definition. The new member named System could be confused with the System namespace, and this file does use System.Collections.IList. Because every use is qualified as AFIdentity.System, the compiler resolves it as the enum member, and the namespace references stay as they are.

Other files check the same identities, including the list-row code that adds rows per kind and the event-frame search node finder, and they need the same treatment. The rest of the project has to be swept for remaining old names. That sweep should include strings, because an identity could be stored or parsed by name through ToString or Enum.Parse. If any identity name is persisted or exposed that way, the rename changes the text, and this still needs checking.

A test should build a tree with one node of each renamed kind and confirm that the find routine returns the same node as before, for a system, database, element, model, analysis, analysis template, attribute, table, UOM and UOM class. It should also cover the parent-walking paths that start from a system or database node, and the list case where the first item of an analyses list is an analysis. If identities are ever round-tripped by name, a test should also check that the values still map to the same numbers.